Every test class that starts the game does it in its own way. Each has its own copy of "load SplashScene, accept the terms, wait for the town", and each waits for a different sign that the town is up. Each also clears leftover player state by hand in its own way. Some copies assume the terms popup always shows. I want one shared start, used by every game test, that reaches the city whether or not the terms were already accepted.

In this social test base, the constructor and Dispose both call ForgetPlayer, which nulls MSWhiteboard.localUser, MSWhiteboard.localMup and MSClanManager.clanHelpUtil. StartGame loads SplashScene and calls OnAcceptClicked directly whenever the terms popup is open. It then waits up to 3000 frames until UMQLoader has finished loading and clanHelpUtil is set. The combat, monster, feature and startup tests each carry a near copy of this. Some of them wait on MSActionManager.Scene.OnCity and some on a manager instance. Some assert that the terms popup must show, which fails once the terms have been accepted on a previous start.

I'm putting one start on GameTest that all of them share. It subscribes to OnCity, loads SplashScene, and waits for either the city or an open terms popup. If the city has not come up, it taps the real AcceptButton through UICamera instead of calling the handler, so the player's path is what gets tested. Then it waits for the city. SocialTest's StartGame then goes away, and so does its ForgetPlayer. Clearing the game's statics belongs in one shared place, not in each subclass, and I still need to check where that reset ends up. The feature tests' MSDate.delta reset needs the same check. I also need to confirm that clanHelpUtil is set by the time OnCity fires, because the social tests used to wait on it. The existing social and startup tests should still reach the city, whether or not the terms popup shows.